BffContentProvider no longer compiles. Its base-class constructor call and its cache-builder factory call still use the old named arguments: eventAggregator, subscribeToEventAggregator, cacheName and cacheProvider. Those parameters have been renamed in the shared base class and in ISydenorCacheBuilderFactory. The provider needs to build again and behave exactly as it did before, so content caching keeps working.

BffContentProvider calls its base constructor with `eventAggregator: null, subscribeToEventAggregator: true`. It then builds its content cache through `GetCompositeCacheBuilder` using `cacheName:` and `cacheProvider:`. The factory implementation, BasicSydenorCacheBuilderFactory, now names those parameters `name` and `itemProviderCreator`. It passes the creator through to SydenorCompositeCacheBuilder and applies the name with `WithName`. The base class now probably takes `messenger` and `subscribeBeginOnUIThread`, so the old named arguments no longer resolve. I could switch to positional arguments, but keeping names makes each value's meaning clear at the call site. I will rename the arguments and keep the values: null, true, "content-provider-cache", and the same ContentResponseCacheProvider lambda.

The rest of the builder chain stays as it is: a three-minute default validity, no size limit and no persisting. Whether `subscribeBeginOnUIThread: true` means the same thing as the old subscribe flag still needs a check against the base class. Other providers that call these constructors probably need the same renames. A test should build the provider against a fake factory and assert that the cache name is "content-provider-cache" and that a ContentResponseCacheProvider is created.